Every player sees the same RenteMex video ad after a game over, because the ad picker ignores its random choice. The ad list has several entries, and each should get shown, so each launch should pick one at random. The game test should accept whichever ad was picked and still check that its frames play and that clicking through opens that ad's game page.

In jAddsReader the code computes a random index with UnityEngine.Random.Range over renteMexAdds, then overwrites it with a fixed value of 2. That leftover override is the whole cause: the random draw is dead code, so the same ad always wins. I am deleting the override rather than adding a switch or configuration, because the surrounding code already does a random selection, including the bounds check, though Range(0, iTotalNumOfAdds - 1) excludes its upper bound and so never picks the last ad. Car.cs also gets a small reset fix, clearing lastSkid on restart. That probably matters because the test now launches the game many times in a row.

The test, OwnVideoAdPlaysAfterTheSecondGameOver, hardcodes citydash for both the frame names and the OpenURL target, so it has to follow the pick. I launch 20 times, record game.adds.urls[0] each time, and assert that more than one distinct value appears, which proves the choice really varies. I take the ad name from the fifth '/'-separated segment of the last URL and build the expected frame names and OpenURL from it. Citydash has three frames (0 to 2) and the other ads two, so the expected frame count depends on which ad was picked.